The fingerprint-accuracy master data object still hands back the framework's own result, exception-wrapper, sequence and connection-info types. The rest of the data-objects layer is moving to its own versions of these, so callers that combine results, such as business classes adding child results, get a mix of types from different places. I want every public method of this class (Update, Insert, VerifyExistPermission) to accept and return the data-objects layer's types. Insert, Update and the permission check must keep behaving exactly as they do now, including the id returned by Insert.

Right now the master data object for fingerprint accuracy qualifies almost everything with the framework namespace. Update, Insert and VerifyExistPermission all return Framework.DataBase.OperationResult and build one of those at the start. Every catch block wraps the exception in a CYREVIA.Framework.DataBase.SerializableException and stores it in OperationException. Insert and VerifyExistPermission take a CYREVIA.Framework.DataBase.ConnectionInfo. Insert gets its next _FPAM_ID by calling the framework's DataBaseSequence.GetMaxValueField inside pTransaction and adding one, then returns that value as ReturnObject. VerifyExistPermission counts the permission rows for system object 899. When that query fails, it sets only OperationException and leaves ReturnObject unset.

The need comes from the surrounding layer. FingerPrintAccuracyDtXUserTypeDo is being moved to unqualified OperationResult and to the Mercury.DataObjects SerializableException in the same way. The newer business classes, ScmDevices for example, build an OperationResult and add data-object results to its ChildOperationResults. If this class keeps returning the framework type, it cannot be composed cleanly with those. So the master class has to follow: same method shapes, different types.

For the return and local result types I am writing plain OperationResult. For the connection parameter I am writing plain ConnectionInfo. These declarations sit inside namespace CYREVIA.Mercury.DataObjects, so lookup probably finds members of that namespace before any using directive at the top of the file. The short name therefore picks up the layer's own type. I could have fully qualified these names as CYREVIA.Mercury.DataObjects.OperationResult, but the sibling classes use the short form, and matching them keeps the files uniform. For SerializableException and DataBaseSequence I am writing the full CYREVIA.Mercury.DataObjects prefix instead. The old code named these with the full framework path, and a bare name here could leave a reader unsure which one is meant. Spelling out the new owner removes that doubt.

The low-level command machinery stays as it is. Transaction, UpdateCommand and InsertCommand keep their framework qualification, because this work is about the result and error surface, not about how SQL is executed. The table definitions and DataFieldCollection are also unchanged.

Edge cases are mostly about keeping behaviour identical. Insert must still read the maximum _FPAM_ID within the caller's transaction and return max plus one as a decimal. I need to check that the Mercury.DataObjects GetMaxValueField has the same signature and the same behaviour on an empty table as the framework one. The guard on loReturn.IsValid in Update and Insert depends on the two-argument OperationResult constructor validating the table name, so that constructor must behave the same in the layer's type. VerifyExistPermission must keep leaving ReturnObject unset on failure.

Callers also need a look. Any code that stores these results in a variable typed as Framework.DataBase.OperationResult, or passes a framework ConnectionInfo, will stop compiling or will need a conversion. Any code that catches or inspects the framework SerializableException type on OperationException should be checked too.

A test should insert a row inside a transaction and assert two things: ReturnObject equals the previous maximum _FPAM_ID plus one, and the result is the data-objects OperationResult. A second test should force a failure, for example a bad transaction, and assert that OperationException holds the Mercury.DataObjects SerializableException and that nothing is rethrown. For VerifyExistPermission, one test should check the count for a known setting, and another should check that a failing connection yields an exception with no ReturnObject.